When a hot-water (ACS) loop is fed through a heat exchanger from another loop, the equipment further upstream can be reported more than once. For example, a solar collector that preheats the boiler loop shows up repeatedly among the ACS loop's supply equipment. Each upstream component should appear exactly once, so that reported systems are not inflated.

When a component on the ACS supply side also sits on the demand side of some loop3, the code walks loop3.SupplyEquipment and adds each component. Inside that foreach it also calls AguasArriba(supplyEquipment, loop3) to pull in whatever feeds loop3. Because that call is in the loop body, it runs once for every supply component of loop3. Picture a primary loop with a boiler and a solar exchanger, fed by a collector loop. There the collector is collected once per primary component, so it appears twice. The upstream lookup depends only on loop3, not on the component being visited, so it belongs before the foreach and should run once.

I prefer moving the call over deduplicating supplyEquipment afterwards. Deduplication would hide the cause and could merge components that really are distinct. The test builds three loops: ACS fed by an exchanger from Primario, which holds a boiler and a solar exchanger, and Solar, which holds a flat-plate collector. It asserts the ACS supply equipment is exactly Captador then Caldera. That pins down the single appearance and the upstream-first order. It probably also relies on the exchanger itself not being listed, which I should check against how AguasArriba handles exchangers.